The hint-page tests only call the text lookup directly and never look at what the help panel actually displays. A panel that shows the wrong page's text, shows no text, or ignores the device language would still pass. The tests should check the panel itself: its info text, the page's item, and English text for a device language that has no rows of its own.

Right now the first scenario opens the help panel and checks the page counter ("2/20"), the saved Tips2_2 flag, the tips count and the gold text. It never reads the panel's infoText or checks that the page's item exists. The later scenario runs reqHelp11 and reqHelp12. Only after the panel exists does it switch to Korean and query readTipData.getInfo(4, 2) and getInfo(4, 8) by hand. So a broken link between the panel and the tip data goes unnoticed. I want the tests to look at what the player sees. In the first scenario I'll assert that infoText reads "第2关 第2页" and that root/item1 is present.

In the second scenario the language has to be set to Korean before reqHelp12 builds the panel. Otherwise the panel's text is fixed before the switch. I also step one frame before reading, because the text may be filled in after creation. The panel then has to show "level 4 page 1". That checks the English fallback and that the panel opens on page 1 for level 4. The direct getInfo checks go away, including the one that expected an empty string for page 8. I'll add a comment on the fallback so the expectation is clear, and keep the no-errors assertion.